Several parts of the AI module don't do what they promise. A spawner with a start delay spawns on the very first physics step instead of waiting. Disposing one path also tears down the pool that a generator shares with its other paths. A behaviour tree always reports failure and never runs its root. BasicMovement's Face, MoveTowards, Stop and DoUpdate are empty, so nothing turns or moves. Pathfinding can also return a costlier route on some graphs. Each of these should behave as documented, and the tests should cover it.

The spawner's problem is arithmetic. Start sets _lastSpawnTime to Time.time - _frequency - _startDelay, and FixedUpdate returns early while Time.time < _lastSpawnTime + _frequency - _startDelay. At time 0 the threshold works out to -2·_startDelay, so the delay makes the first spawn earlier, not later. I'll backdate by _frequency - _startDelay and drop the delay from the FixedUpdate check. The first spawn then lands at _startDelay and later ones follow every _frequency. The comment in Start needs the corrected worked example. In the test I'll set _startDelay to 0.5 and _frequency to 1, then check there are no live agents at 0.4 s and exactly one by 1.4 s, before the existing end-state checks.

For paths, the PoolList inside AIPath disposes its _Pool when it is disposed. The generator hands the same PathPool to every path it fills, so disposing any one path breaks all the others. The list should give its nodes back through Clear and leave the pool alone. The constructor comment describing the old ownership has to change too. The test builds a second path on generator.PathPool, disposes it, and then reuses the first path, which must still return n[0], n[1], n[2].

AIBehaviourTree.Run sets resultNode to null and returns Failed. It should report _root as the node and return _root.Run(agent), falling back to Failed when there is no root. To test it I need a small AISelector subclass that records the agent it receives and returns Running. Then I can assert on the result, the returned node and the agent handed through.

BasicMovement needs real bodies. Face turns about world Y toward the target by at most _turnSpeed·deltaTime, using AIHelper.RelativeTurnAngle. MoveTowards stores the destination and marks the mover as moving, and Stop clears that flag. DoUpdate does nothing when it isn't moving or is already within _stoppingDistance. Otherwise it turns, and only translates once facing within _minFacingAngle, clamping each step so it never overshoots. I considered turning and moving at the same time, but a mover that turns first gives paths that are easy to predict and test. With _speed 2 and _turnSpeed 90, a target on +x turns 45° in the first half second without moving. It finishes turning at one second, is about 1 unit along by 1.5 s, and later ends within stoppingDistance. After a new MoveTowards, Stop must freeze both position and heading.

The pathfinding case is the one I understand least. I plan two graphs, for both A* and Dijkstra, to pin it down. In Kite the cheap route goes through a node far from the target, so proximity must not win over cost. In Detour a node first queued through one neighbour later gets a lower cost through another, while a distant node is queued after it. That is a decrease-key, and the queue has to reorder. I'll also test DIndexPriorityQueue directly: lower a key, call ReorderUp, and expect that index to pop first. The fix itself, in the queue or the search loop, still needs a careful look.

Lastly, the flying-movement test at _speed 20 only checks loosely that z has passed 1 and x stays near 0. I'll run it at speed 4 and assert the position after one second is near (0, 5, 2), so the mover's real progress is pinned rather than just its direction.